The PKCS#7 ASN.1 classes in br.com.prinodor.pkcs.pkcs7.asn1 do not build. CRLs, CRLSequence, SignedData and others declare their accessors, mutators and accept(PKCS7Visitor) as overrides, but they do not appear to override anything. I want these classes to compile under C# and keep their current behaviour, with the methods still open for subclasses to override. That includes the null-argument checks and the choice-tag logic in CRLs. Until they compile, nothing can use the PKCS#7 structures, such as signed data or CRL sets.

CRLs is a two-way choice over the base ASN1Choice. setCrlSet and setCrlSequence throw IllegalArgumentException on null. isCrlSet treats which() equal to 0 as the set alternative, and isCrlSequence treats which() equal to 1 as the sequence. The getters cast get_Object() straight to the expected type. The methods are marked override, but as far as I can tell ASN1Choice declares none of them: setCrlSet, getCrlSequence, isCrlSet and accept are specific to this module. So override has nothing to bind to, and the compiler should reject it. The same pattern runs through CRLSequence (get, add, insert, indexOf, remove) and the SignedData accessors.

Dropping the modifier would make the methods non-virtual. That changes the semantics callers and subclasses probably expect, because these types behave as if every method were overridable. Marking them new would be wrong because there is nothing to hide. virtual keeps the methods extensible and compiles, so I apply it everywhere the pattern occurs. That covers CRLs, CRLSequence, SignedData and the other files that follow the same template. accept(PKCS7Visitor) calls visitor.visit(this), so PKCS7Visitor has to exist with a visit overload for CRLs, CRLSequence and every other structure. I define that interface alongside. In SignedData, a bare `using com.ms.vjsharp.cor` could resolve against the enclosing br.com namespace, so I qualify it with global:: to match the attribute references.

A test should check that setCrlSet makes isCrlSet true and isCrlSequence false, and that getCrlSet returns the same instance. It should check the mirror case for setCrlSequence, that null throws IllegalArgumentException, and that accept dispatches to the visit(CRLs) overload.